The variable visibility bits are tested and set as raw numbers across the compiler, sometimes in hex (0x200000) and sometimes in decimal (2097152). That makes it hard to see that these checks use the same flag, and easy to get one wrong. Each flag should have one named definition, and every use should go through that name.

In this file, the overlay filter picks members whose VarVisibility has bit 0x200000 set and bit 0x100000 clear. Elsewhere the same bits appear as 2097152 and 1048576. 0x200000 is the mark on ?ILR? result temporaries and merged state variables. 0x100000 is set on targets that were folded into constants, except ?ARIDX? ones. There is also 0x20000 for externals. Nothing ties these literals together, so a reader has to convert decimal to hex to see that DoMergingVariables and the overlay filter test the same bit. I plan to name them on STVariable as vvMergeableVariable, vvVariableReplacedConst and vvGlobalShadow, and use those names everywhere.

The values stay exactly as they are, so behaviour must not change. A test should pin down the overlay membership rule, including that a replaced-constant variable stays out, and the init-code skip for global shadows. I leave the 0x50 parameter mask alone for now because I have no clear name for it. Other uses of these literals in other files still need to be searched for, in both hex and decimal form.